Event consumers should run in ascending order of their sort value when an event is published, and a consumer that throws should not stop the ones after it. The current test sorts the recorded calls alphabetically before comparing, so it cannot tell whether dispatch order is respected.

The test publishes an InstallEvent to three RecordingConsumer subclasses: FailingConsumer with sort 0, which throws, EarlyConsumer with 1 and LateConsumer with 2. It then compares RecordingConsumer.Calls.Order() with early, failing, late. Because Order() sorts the names alphabetically, the test only proves that each consumer was called. It says nothing about the sequence, so the publisher could ignore sort entirely and still pass. I want to assert the raw Calls list as failing, early, late, which is exactly ascending sort order. It also shows that the exception from the sort-0 consumer does not keep the other two from running.

I am also moving LateConsumer so it is declared after FailingConsumer. That makes the declaration order early, failing, late, and neither that order nor its reverse matches the sort order. A publisher that dispatches in type-discovery or registration order, forward or backward, would then fail the test. Only real ordering by sort passes. The publisher probably needs a look to confirm it orders consumers by sort before invoking them, and that it keeps going after a throwing consumer.